The RSS feed action selection control no longer builds. The selection interface it implements now expects the control's unique identifier, hidden flag and extra filter to be part of the contract. It no longer declares the feed-ID lookup, OK, delete and update members that the control still claims to implement. On top of that, short names such as MainPage and ClsSetup appear to bind to the wrong types now. The control should compile again, satisfy the interface as it stands, and keep working exactly as before for anyone who uses it.

Today CtrlRssFeedActionSelection ties GetRssFeedID, OkClick, Delete and update, along with the ClickItemListUrl event, to ISelection with Implements clauses. It leaves UniqueIdentifier, Hidden and ExtraFilter as plain public properties. The interface contract has probably moved. It now asks for UniqueIdentifier, Hidden and ExtraFilter and has dropped the other four, so the Implements clauses fail in both directions. The control claims members the interface lacks, and it fails to supply members the interface requires.

My fix is to swap which members carry the Implements clause. UniqueIdentifier, Hidden and ExtraFilter gain it. GetRssFeedID, OkClick, Delete and update lose it but stay in the class as ordinary members. I am not deleting those four. Delete and update forward to deleteItem and UptdateItem, and GetRssFeedID holds the Block-view logic, so callers that hold the concrete control type may still use them. That needs a check across the project before anyone trims them further. OkClick is an empty body, but removing it is a separate decision. The property bodies stay as they are. ExtraFilter still appends the Hidden condition when Hidden is True, so code that now reaches it through the interface gets the same filter string as code that reached it directly.

The second part of the problem is name resolution. MainPage, ClsStateItems, ClsSetup, SetupItem and controlstate are written unqualified. Something else in scope probably now carries the same names, likely a type or namespace that arrived with the interface change, so the short names become ambiguous or bind to the wrong thing. I could reorder imports or add an alias, but that is fragile and affects the whole file. Qualifying each use with Global.RssFeed pins the reference no matter what else is imported. The places that need it are the ColFeeds field declaration, the loop that builds each MainPage with its ClsStateItems, the ClsSetup and SetupItem locals, and the close-all and open-all handlers that set Csclose and CsMax. It is wordier, but it is explicit and touches only this file.

ColFeeds is declared WithEvents, and its element type has to match what the loop adds. Qualifying both the list's type argument and the constructor call keeps them the same type. The handlers wired with AddHandler (urlClick, urlClickList and the rest) depend on events of RssFeed.MainPage, so once the element type is pinned they should still match. SetState and StateCurrent take a controlstate. Passing the qualified enum keeps that call agreeing with the method signature and avoids an ambiguous overload.

Other parts of the project need a look. Any other class that implements ISelection will hit the same mismatch. Any caller that went through ISelection.GetRssFeedID, OkClick, Delete or update will stop compiling and must either cast to the concrete control or change its approach. I also need to confirm that RssFeed really is the root namespace these types live under. If it is not, Global.RssFeed will not resolve.

A test should pin a few things. First, the control can be assigned to an ISelection and UniqueIdentifier read through the interface returns the same Guid that was set. Second, setting Hidden through the interface makes ExtraFilter include the Hidden = False clause when a base filter is present and when the base filter is empty. Third, building the grid from a data view produces one MainPage per row, with FamilityCount equal to the row count. Finally, close-all and open-all set every feed's StateCurrent to Csclose and CsMax respectively.